In the Pinboard import grid-layout code, the variable that tracks the best aspect ratio found so far is named `error`. A comment has to explain that it isn't an error. Rename it so the name says what it holds and the apologetic comment can go, with no change in behaviour.

The loop walks candidate row counts from `start` upward. For each one it works out `colaspect` from `columns`, `maxItemWidth`, `i` and `maxItemHeight`. If the distance from the stored value to `targetAspectRatioWidthByHeight` is smaller than the distance from `colaspect` to that target, it breaks. Otherwise it stores `colaspect` and sets `rows = i`. The stored value starts at `Double.MaxValue` and always holds an aspect ratio, never a difference. Calling it `error` invites readers to misread the comparison, which is why a comment warns against the name.

I rename it to `bestAspectRatio` and drop the comment, since the name now says what it holds. I'm not reworking it to store the difference itself. That would change the arithmetic, and this should be a pure rename. All uses are local to this method: the initialisation, the comparison and the assignment. Behaviour stays identical, including the `Double.MaxValue` sentinel that lets the first candidate win. A test should pin down that the chosen `rows` is unchanged for a few item counts and target ratios.